Callers in the loyalty library cannot find out which custom attributes are configured for the program that a given user's account belongs to. Screens and filters, for example client invoice filtering, need the names of those attributes and whether each one acts as a client invoice filter. Today that information sits only in the database. The library should let a caller pass a user name and get back the program's custom attributes, each with its name and its invoice-filter flag. Data-access failures should surface the way other Vault calls report them.

CustomAttributeHelper currently works on one account and customer at a time. It holds the account, the customer and a dictionary of new values, and it sets properties by reflection. It has no way to say which custom attributes a program defines. A per-user lookup keyed by user name needs no helper instance, so I'll add a static method that takes the user name and returns a list. I'll place it in this helper rather than on Account so it sits next to the other custom-attribute logic. It also spares callers from loading an account first.

The data comes from a stored procedure, which I'll name through a private static property, following the SP_ naming style. I'll use SqlAccessor with an @UserName string input of size 50 and read the rows through a data reader. The reader goes in a using block so it closes even when the read fails. Each row becomes a CustomAttribute, a new ProgramConfiguration domain object with CustomAttributeName and IsClientInvoiceFilter, read with GetStringValue and GetBoolValue. I'll track a routine string, "Adding parameters" and then "Retrieving custom attributes", and wrap any exception in a VaultException carrying the user name and routine. That matches the Vault error handling, and the import of Obvifen.MLM.Vault.Toolkit is probably needed for it.

A user with no program, or a program with no attributes, should get an empty list, not null. Null columns depend on how the SqlAccessor getters treat them, which still needs a look. The stored procedure GetCustomAttributesByUserName must exist in the database. A test should pin down that the list holds the expected names and flags for a known user, that an unknown user gets an empty list, and that a database failure comes out as VaultException.